The layer search in GridBodyController leaves the type of its loop variable to inference. The loop should say plainly that it walks integer layer heights. It should then build and read the same under stricter compiler settings, and match the explicit typing used elsewhere in the project.

The movement code walks `_layersByZ.Keys`, ordered by how close each layer's middle (z + 0.5F) is to `_feetHeight`. For each layer it calls `TryGetSupport`, and it calls `HasClearance` only for a layer that gives support within 0.251F of `_feetHeight`. Today `layerZ` carries no type, so it depends on Option Infer. If inference is off, or a differently typed `layerZ` comes into scope, the loop either fails to compile or binds to the wrong variable. The keys are probably integer layer indices, so I am declaring `layerZ As Integer` in the loop header. That states the intent without touching the ordering or the 0.251F tolerance check.

I prefer this to changing project options or renaming. It is the smallest fix, and it matches how other loops are being typed explicitly. If the dictionary key type is not actually Integer, the compiler will flag the mismatch. No new test is needed beyond a build. The existing movement tests for stepping between layers should pass unchanged.